Calling ToStream on an IQueryable hands the query provider a call expression whose method is probably the wrong ToStream overload. The provider should always receive the IEnumerable overload, closed over the element type, so it can recognise and translate the call reliably.

Today the method gets its MethodInfo by building a lambda, () => source.ToStream(), cast to an expression returning IEnumerable<TSource>, and passing it to GetMethodInfoOf. The comment claims the call binds to the IEnumerable overload. But source is statically an IQueryable<TSource>, so C# overload resolution probably picks the more specific IQueryable overload, which is the method we are already in. The cast only changes the lambda's return type, not which method is bound. If so, the provider receives a call to the queryable ToStream instead of the enumerable one. It also builds a fresh expression tree on every call just to read one MethodInfo.

I'll take the generic method definition of the IEnumerable overload once and close it with MakeGenericMethod(typeof(TSource)). I still need to check that ToStreamEnumerable exists in this class and points at that overload's open generic definition, not the queryable one. The null check on source stays, and so does wrapping source.Expression in Expression.Call. A test should use a stub provider, call ToStream, and check two things: that the captured MethodCallExpression's method is the IEnumerable overload constructed for TSource, and that its single argument is the original source.Expression.